Several UI test classes each carry their own private copies of the same small helpers: raising a control event, finding a grid row by text, picking a combo item, running scalar queries, queuing dialog answers. The copies can drift apart and make each new test class repeat boilerplate. The tests should share one definition of each.

Right now FFormsTests declares its own private Shared Raise, which invokes a non-public On… method on Control by reflection with EventArgs.Empty. It also declares RowOf, which scans a C1FlexGrid column for a case-insensitive, trimmed match and returns -1 when nothing matches. AFormsTests has identical copies of both plus Pick. BFormsTests has its own Tran, Main, Answer and a different Pick that matches by name prefix. I'm moving these into the shared Session and Dialogs modules as public members. Because a module member is in scope project-wide, FFormsTests can drop its copies and its existing calls resolve unchanged.

The catch is the two Pick helpers. One matches the code after the backtick, the other matches a name prefix, and they can't share a name. So the prefix version becomes PickNamed, and BFormsTests's calls to it need renaming. Session.Click can route through Raise so the reflection call lives in one place.

It probably also needs a check that no private Shared copy remains anywhere that would shadow the module members. The existing form tests should pass as before, since behaviour is unchanged.